Programming a firmware file onto a controller currently proceeds even when that firmware's application branch is not listed as compatible for the controller in DFU mode. A mismatched file can be flashed. Programming should be refused with a "not for this controller" message, leaving the device untouched and the form usable.

Right now Program goes straight into the transfer. If the device is not in DFU and has a COM port of at least 1, it builds a DirectArchiveManipulator. Nothing checks whether _firmware's ControllerId and ApplicationBranch fit the product. The compatible-firmware list already answers that through CompatibleFirmwaresXml.IsFwCompatibleDfuMode with NanoProperties.ProductID. So I gate the whole method on that result being Compatible, before either the direct or the DFU path runs. I treat any other Compatibility value as a refusal, not only an explicit mismatch. On refusal I show ErrorIncompatibleFirmware through ShowError and then call Finish, so ProgrammingFinished still fires and the UI re-enables. Returning early without Finish would probably leave the form disabled.

The UI test should copy a saved firmware with ApplicationBranch changed from 1 to 2, refresh the list, select it and program. It should assert the message "The firmware is not for this controller.", that the form stays enabled, and that no flash file was written. Then it programs the proper file as before, which now expects two messages in total instead of one.